The custom marshaler classes in the Autodesk.Max.Wrappers code, such as the one for ScopedPushControl, write their ICustomMarshaler signatures with the framework type names `String` and `Object` instead of the C# keywords `string` and `object`. This clashes with the usual C# style and with the rest of the codebase. Every marshaler should use the keyword aliases consistently, with no change in behavior.

`CustomMarshalerScopedPushControl` currently declares `GetInstance(String pstrCookie)`, `MarshalManagedToNative(Object @managed)`, `MarshalNativeToManaged` returning `Object`, and `CleanUpManagedData(Object marshaled)`. `string` and `object` are aliases for `System.String` and `System.Object`, so switching to the keywords changes only how the code reads. The compiled signatures stay the same, so the ICustomMarshaler contract and any `MarshalTypeRef` usages are unaffected. The bodies stay as they are. The lazy singleton ignores the cookie. Null maps to IntPtr.Zero without calling `__ConvertToUnmanaged`. The returned wrapper is non-owning. `GetNativeDataSize` stays at 8 and both cleanup methods stay empty.

I could add a file-wide `using` alias or leave it to an analyzer fix later, but the same pattern repeats in each generated-style marshaler (ColorPacker, ILuminaire, IMaterial, ILookatControl and others). Doing one plain substitution across all of them keeps them uniform. I change only type names in these signatures, nothing else. There is no new behavior to test. A build succeeding, plus an existing round-trip marshal call if one exists, is enough to confirm nothing moved. I should still grep the remaining marshaler files for stray `String`/`Object` usages.